SeekCoverNode has three problems. Deleting the node leaves some of its outgoing connections behind when an output has several successors. The cover output sends a true/false value to connected inputs instead of the cover object that was found, so downstream nodes can't use it. When choosing among covers, one reached at a downward (negative) aim angle can break the comparison, so the node doesn't reliably pick the cover with the largest aim angle. All outgoing links should be cleared on removal, consumers should receive the found cover's GameObject (or null), and the largest-magnitude valid angle should win.

Right now the cleanup code walks each output's Successors list from index 0 upward and calls RemoveConnection on the connected node for each entry. That applies to FlowThenOutput, FlowElseOutput, CoverOutput and PositionOutput. RemoveConnection probably removes the entry from the same Successors list, which still needs a check. If it does, the forward loop shifts the remaining items down while the index keeps climbing, so every other connection is skipped and stays dangling. Walking from Count - 1 down to 0 avoids this whether or not the list shrinks during the loop. I prefer that to copying the list first, because it is the smallest change and matches the existing loop shape. With zero or one successor it behaves the same as before.

After FindCover runs, the CoverOutput loop passes (bool)FoundCover to each successor's SetInput. That casts the cover reference to a truth value, so consumers learn only whether a cover exists. FoundCover exposes .gameObject, so it is probably a component. Consumers on a cover output should get the object itself. I'll pass FoundCover.gameObject when FoundCover isn't null and null otherwise. The null case matters because FindCover can leave FoundCover unset when nothing qualifies, and consumers need an explicit null in that case rather than an exception.

In the selection loop the test is Mathf.Abs(angle) > maxAngle, but the stored value is the signed angle. If a candidate with a negative angle is chosen, maxAngle becomes negative. After that, the next candidate within MinAimAngle and MaxAimAngle passes the magnitude test whatever its magnitude, so a shallower cover can replace the steepest one. Storing Mathf.Abs(angle) makes the comparison consistent, with magnitude on both sides. The range check against the weapon's aim limits still uses the signed angle, which is correct because those limits are directional. RightWay and WaypointPosition are still set only when a candidate wins, so their behaviour follows from the fixed choice.

Tests should cover three things. First, a node with two or three successors on one output ends with none after removal, and every connected node has had its link removed. Second, a SetInput consumer on CoverOutput receives the found cover's GameObject, and receives null when no cover is found. Third, given one candidate at a negative angle followed by one at a smaller positive magnitude, the larger-magnitude candidate is chosen regardless of order.